The registry classes in Mainframe.Core hard-code their reader-writer lock timeouts. Readers wait 500 ms and writers wait 1000 ms, and those literals are repeated in every accessor across several files. Tuning them means hunting down each call, and it is easy to miss one. The same code also has misspellings and muddled names ("REGISREIES", "registory", "contect", "tartget", "Lsit", "Refereced"), plus throwaway copies of loop keys. I want one shared place for the read and write timeouts, used by every registry class, and the names cleaned up. Behaviour and existing serialized data must not change.

Every public member of `Registry` that touches state, apart from the serialization code, wraps itself in `registryLock` and passes a literal timeout. Read paths call `AcquireReaderLock(500)`: the item indexer's getter, `IsUpdatable` get, `RegistryKeys`, `RegistryCount`, `GetRegistry` and `GetSerializedData`. Write paths call `AcquireWriterLock(1000)`. The sibling registry classes repeat the same two numbers for backup, restore, template loading and relation building. Nothing ties these values together, so they are one policy written out two dozen times. I will give `RegistryUtility`, which these classes already use for `IsEmptyKey` and `CLASS_TYPE_OBJECT`, a read timeout and a write timeout. Every acquire call will refer to those. They must keep the values 500 and 1000 so lock behaviour stays the same. The existing comment that says a read waits at most 500 ms stays true.

I am choosing shared constants over a per-instance setting or a lock helper method. A helper that acquires and releases would also touch every `finally` block and change the structure of code that works today. Constants change only the argument and keep the acquire-before-try and acquire-inside-try layouts exactly as they are.

While I am in these files, I am fixing the names that make them hard to read. `INFO_REGISREIES_KEYS` becomes `INFO_REGISTRIES_KEYS`. Only the identifier changes. Its string value "REGISTRIES_KEYS" stays the same, and so do `INFO_REG_HEAD` and `INFO_ITEM_HEAD`. That matters because `GetObjectData` and the deserializing constructor look up entries by those strings. Changing a value would break reading any data already serialized. In `GetObjectData`, the loops copy `registories_Key` into `registory_Key` and `items_Key` into `item_Key` for no reason, so I will use the loop variable directly. The local in `AddNewChildRegistry` is named `passed` but means "a child was created", so it becomes `created`. The constructor's `contect` parameter becomes `context`. Serialization binds that constructor by signature, not by parameter name, so the rename is harmless.

In the other files, the same pattern repeats. The backup helpers copy `key` into `regKey` and then use both names, and I will drop the copy. `tartget` becomes `target` and `dataNodeLsit` becomes `dataNodeList`. The private `GetTypeReferecedPlugin` becomes `GetTypeReferencedPlugin`, and its only caller is in the same file. In the view-data backup, the `as ViewDataRegistry` cast after `GetRegistry` is redundant if that class's `GetRegistry` already returns `ViewDataRegistry`. That is probably the case, but I still need to confirm it before dropping the cast. The comment there should then say the type check happens inside `GetRegistry`, since a failure still aborts the backup through the existing catch.

The edge cases are mostly about staying the same. The timeout values must not drift, and no acquire call should be missed. Some properties and methods acquire inside `try` and others before it, and I leave that as it is. The serialization keys must not change. None of the renamed members are public API except a constructor parameter name, which callers do not pass by name. Anything outside these files that uses the renamed private method or the old constant name still needs a quick search.

For tests, I want to pin down these behaviours. Serializing a registry with items and nested children and deserializing it round-trips the same keys and values. Data produced before the rename still deserializes, which holds because the stored key strings are unchanged. `AddNewChildRegistry` reports true only for a new key and false for an existing one. The shared read and write timeouts equal 500 and 1000 ms.